The UI test classes each carry their own small helper for finding a tool strip item by name on a form. One looks only at the strip named "toolStrip1", another walks every tool strip and clicks the match, and a third searches all controls. Several also copy the same timer-based code that answers a confirmation message box. These copies behave slightly differently and drift apart. The test suite should have one shared way to reach a named tool strip item and to answer a message box, so that every test behaves the same.

In this test class a private Item helper takes `UI.Find<ToolStrip>(Dialog, "toolStrip1").Items[Name]`. That only works when the item sits on a strip with exactly that control name. Items[Name] returns null rather than throwing when nothing matches, so a typo surfaces later as a null reference. Sibling test classes have a Click helper that throws "No tool strip item" and an Item that uses AllControls with Single. The RM tests paste the same polling Timer block for "Confirm Deletion" that another class keeps as a private AnswerMessage. The same job has three variants.

I'm moving both helpers onto the shared UI class. UI.Item searches every ToolStrip under the parent via DialogTests.AllControls and uses Single on the item name, so a missing or duplicated name fails right away. AnswerMessage becomes public there too, unchanged. In this file I drop the private Item and call UI.Item for the tsbSave clicks in the time-shift, span-edit, repeat and overlap tests, including the read of tsbSave.Enabled before the invalid edit. Every call site stays on the tsbSave item. The other classes lose their Click and Item copies and the duplicated timer code, and now-unused usings such as the Timer alias go with them. I'm not keeping a "toolStrip1"-only lookup, because the all-strips search covers that case and doesn't depend on designer naming.

One edge case: Single throws if two strips on a form share an item name. None of the call sites should hit that, but a new failure there would point to it. The existing asserts still pin the behaviour: the span lists after each save, SaveAllowedAtSix being false, and the sample-name check. These should all pass unchanged, which shows the shared lookup finds the same buttons as before.